The category-management control no longer builds because two calls pass named arguments whose names do not match the called methods' parameters. The calls need to use the right names so the group refresh and the default-category lookup behave as intended again.

Two calls in this control use named arguments that do not line up with their callees. After a group changes, it calls AktualizujDrzewoKategorii(id, change: true), but the parameter that limits the refresh to the groups' part of the tree is odswiezTylkoGrupy. When the group visibility checkbox is toggled, it calls pobierzKategorieZGrupy(idGrupy, domyslne: true) to find the group's default category, but the flag there is pobierajRowniezUsuniete. Related call sites in other files are also being updated, including named arguments on the insert methods and references to the tree control, so this fits that cleanup.

I only rename the arguments and keep the values, rather than reworking the callees. Passing pobierajRowniezUsuniete probably matters: the lookup then includes deleted categories, so a deleted default category is still found. Single still throws if a group has no default category whose IdTakiejSamejGrupy equals the group's id, or more than one. A test should check two things. First, a group change refreshes only that group's part of the tree. Second, toggling a group's visibility updates the Widocznosc of its default category.